The business-type catalog attaches a set of categories to each type (groceries, butcher, hardware, bakery and so on), and they are exposed under the name "PlantillaCategorias". That name suggests a template that stays linked to the business. In practice these are only the starting categories a new business gets when it picks its type, and the owner can change them afterwards. Please rename this member across the catalog and everything that reads it, so the name says they are initial categories. No category content, colors, icons or ordering should change.

The static class GirosNegocioGalneRen builds each business type with named arguments: Nombre, Descripcion, Icono and then PlantillaCategorias. That last one is an array of PlantillaCategoriaGiro entries, each with a display name, a hex color, an icon key and an order number. Every type starts with "General" in blue, "#2563EB", using "Apps24" at order 1, followed by type-specific categories such as "Abarrotes", "Res", "Quesos" or "Herramientas".

The problem is the name, not the data. "PlantillaCategorias" reads as a template that the business keeps following, and that invites code that re-syncs or compares a store's categories against it. What these arrays really are is the seed used when a store is first set up. I am renaming the parameter on the record or constructor that these entries build to CategoriasIniciales, so the name says exactly that. I considered adding a second property that aliases the old one. I am not doing that: two names for the same data is worse than one wrong name, and keeping the old name around lets the misleading reading survive. I also considered renaming the element type PlantillaCategoriaGiro. Each element is a fair description of one category's shape, so I am leaving it as it is and changing only the collection.

Because every entry in this catalog passes the argument by name, the compiler rejects any call site still using PlantillaCategorias once the declaration changes. That makes the rename mechanical here: only the argument label changes on each entry. Names, colors, icons and order values stay identical.

Other code needs a careful look. Whatever seeds categories for a new store probably reads the old property and has to follow. The icon keys like "BuildingShop24" suggest a desktop UI with string-based bindings. If any view binds to the old property by path, the compiler will not catch it, and the UI will simply show nothing, so I need to search for the literal text as well as the symbol. If this record is ever serialized, for example cached settings or a configuration export, the property name in the stored data would change too. That needs checking for existing persisted data before I assume the rename is harmless.

There are no behavioral edge cases in the catalog itself, since the values do not move. The risk is only a reader I miss. Something that reflects over property names, or a resource or localization key derived from the member name, would silently break. A full-text search for "PlantillaCategorias" after the change should find nothing left outside the history of the type's own name.

Tests should pin down that the content survived the rename. For every business type, the initial categories are non-empty, the first one is "General" with order 1, and the order values are unique within the type. Seeding a new store from a chosen type should produce exactly those categories, with their colors and icons intact. If a UI test or snapshot covers the type-selection screen, it should still list the categories for each type. That guards against a missed binding.